In the finance pages, the code that refills the storeroom dropdown for a commodity keeps the current selection in a local named `b`. The name says nothing. It should be renamed so the code reads clearly, with the dropdown behaving exactly as it does now.

When `CommodityID` is greater than zero, the method reads the selected storeroom value from `ddlStoreroom` into an int called `b`. It then clears the list, adds the "please select" item with value "0", and refills it from `db.StoCommodity.GetCommoditysInSto`. That result is filtered by `SchoolID` when the user has one. Finally it calls `swq.Web.Selected` with `b`, so the earlier selection survives the rebuild. The only problem is the name. `b` gives no hint that it holds a storeroom ID saved across a rebuild. The same kind of cleanup is being done elsewhere, such as renaming a `to` result flag to `deleted`.

I will rename it to `storeroomID` in both places and change nothing else. The value still comes from `swq.Tools.GetInt` before the clear and is still used in the same call. Behaviour does not change, so a check only needs to confirm that the page still builds and the prior selection is still restored.